Every WMI-backed device collection (video, audio, modem) repeats the same code: an initial load, building a watcher query for its WMI class, and a handler that clears, reloads under a lock and raises the update. The refresh behaviour should live in one place in the shared base collection. That way providers cannot drift apart, and adding a new device type does not mean copying the handler again.

Today WMIVideoCollection's constructor calls load(), then builds a ManagementEventWatcher on an __InstanceOperationEvent query WITHIN 5 for Win32_VideoController, and wires watcher_EventArrived. That handler locks on this, calls Clear() and load(), then calls the base Update(), which raises OnUpdate. The audio and modem collections carry the same code with only the class name changed. The base exposes the watcher as a protected field, so each provider has to manage it by hand. I'll give WatchedCollection a protected Watch(wmiClass, read) that does the first read, builds the query and attaches a handler that does the clear and re-read under the lock and then raises OnUpdate. The watcher field becomes private, and Update() goes away because nothing else needs it.

Each provider's constructor shrinks to Watch("Win32_VideoController", load) and its equivalents, and the old event handlers are deleted. Any other subclasses that touch watcher or call Update() probably need a look, since both stop being reachable. The lock and the ordering stay as they were: the reload happens under the lock, and the notification fires after it is released. A test should check that the first read happens at construction, and that an arriving event replaces the contents rather than appending to them before OnUpdate fires.